On Mono, the QuickBooks sync runs on a pool thread and writes settings such as SyncStatus and CompanyName while the main window reads settings such as LastSync. Those concurrent registry accesses can throw or give the window wrong values. Settings reads and writes should stay correct when the sync thread and the window use them at the same time.

Every Settings accessor goes through setRegValue, getRegValueAsString or getRegValueAsInt. Each one opens the Fusion subkey with Registry.CurrentUser.CreateSubKey, reads or writes a value, and disposes the key. Nothing serializes these calls. Mono's registry probably is not safe when two threads use the key at once. So while the timer's sync writes status and company name, a read of LastSync from the window can fail or come back wrong. I'll add one static lock object and take it around the open-use-dispose block in all four helpers. That is simpler than trying to make the window avoid settings during a sync or marshalling every write onto the UI thread. Writes with a null value, which take a different path inside setRegValue, must sit under the same lock.

The test stores a known LastSync. It then starts a thread that writes SyncStatus and CompanyName 500 times each. While that thread is alive, the main thread keeps reading LastSync. The test asserts that the writer threw nothing and that no read differed from the stored value.